The setup UI's application resources are created when the bootstrapper application is constructed, which may happen on a different thread from the one that runs the window. The Application and its resources, and so its dispatcher, should belong to the thread that shows and runs the setup window, so the UI works reliably.

Today the DalveTroSetupUiApp constructor calls EnsureApplicationResources. The bootstrapper host probably constructs this object on its own thread, while Run is where our UI work actually starts. A WPF Application's Dispatcher is bound to the thread that creates it, so any Application made in the constructor gets a dispatcher that is not the one pumping the window. Dispatcher-based work would then probably be queued to a thread that never processes it.

The fix is to drop the constructor and call EnsureApplicationResources at the start of Run, before the server and elevation restart check. I want that restart branch to behave as before; creating resources slightly earlier than the relaunch should be harmless, though I still need to confirm that. A comment explains the thread affinity so nobody moves it back. A test should assert that Application.Current.Dispatcher is the dispatcher of the thread that runs the main window.